EventManager still subscribes to the hour and day timer events through the old Ssx dispatcher and takes the old event type. The rest of the game, including the timer that fires these events, now uses the Cylerex names. EventManager must move over too, or its scheduled events never fire.

Right now EventManager, in Awake, registers hourEventHandler and dayEventHandler under "timerEventHourChange" and "timerEventDayChange" through SsxActivity. Both handlers take an SsxEvent. TimerManager's hour setter now dispatches those events through CylerexActivity.dispatchListener, and CarManager, BuildManager and InfoManager already subscribe through CylerexActivity. So EventManager either fails to compile against the new types or listens on a bus that nothing dispatches to. I only need to swap the class names. The event name strings and the handler bodies stay as they are. The new dispatcher's EventHandler delegate takes a CylerexEvent, so the handler signatures have to change to match.

I could leave a shim that forwards Ssx calls to Cylerex, but that keeps two names for one bus. A clean rename matches what the other managers already do. I still need to search for any leftover SsxActivity or SsxEvent references in other files. A test should advance TimerManager.hour past 24 and check that both EventManager handlers run once.